In the `Validate` override, the boolean holding the result of the non-empty check on the description alias is named as if true means "empty", but it actually holds true when the value is present. Rename it so its meaning matches its value, with behaviour unchanged.

Right now `Validate` stores the result of `ServerValidation.CheckNotEmpty(AliasVariables["ESP_DESCRICAOField"])` in `ESP_DESCRICAOValueEmpty`. `CheckNotEmpty` probably returns true when the value is present. So the variable is true when the description is not empty, and the branch `if(!ESP_DESCRICAOValueEmpty)` adds the "DESCRICAO não pode ser vazio!" error exactly when the value is empty or the check throws. The logic is correct, but the name says the opposite of what it holds. Anyone reading it would expect the negation to be inverted. That makes "fixing" it into a real bug tempting.

I rename the variable to `IsValid`. This reads correctly in every place: the default false, the assignment from `CheckNotEmpty`, the catch fallback, and the negated guard. I considered the other option, keeping an "empty" name and inverting both the result and the condition. I rejected it because it means more edits for the same behaviour. It also fights the existing comment, which treats a failure as "counts as empty" by leaving the flag false.

Nothing else changes. The catch still sets the flag to false, so a missing alias key or any exception still rejects the record with the same error key and message. A test should check three cases: an empty description adds "ServerValidationError", a non-empty description adds nothing, and a missing alias key still adds the error.